In RepairISSTSM, the loops that pick the highest-priority interface screens name their loop variable `tmp`. That name hides what the variable holds and makes the selection logic harder to read. The loop variable should have a descriptive name, and behaviour must stay exactly the same.

The method runs two passes over `screens`. The first pass finds the highest `priority`, starting from 0.0f, so the comment notes that currentScreens ends up empty if every screen is negative. The second pass clears `currentScreens` and adds every screen whose priority equals that maximum, so ties all become current. Both loops call the element `tmp`, which says nothing about what it is. I want to rename it to `screen` in both loops, since each element is an InterfaceScreen.

This is a pure rename. Each variable is scoped to its own foreach, so using the same name twice causes no clash. I need to check that `screen` does not shadow a field or another local in this method. The comparisons stay exactly as they are: the strict greater-than in the first pass, the exact float equality in the second, and the starting value of 0.0f. Nothing outside this method should need to change. A test on tie handling and on the all-negative case should pass unchanged.